The letter report fails or shows wrong values when a DRN number (NDRNNUMBER) is too large for a 32-bit integer. Large DRN numbers need to load correctly so the letters print the right reference for each client and RTA.

Where the report rows are mapped from the data reader, each field is read with a BLLConverter helper, and NDRNNUMBER is read with GetInt32. DRN numbers can probably exceed the 32-bit range. When one does, the conversion probably overflows or throws, and the letter can't be produced with the right number. The fix is to read the column with GetInt64. That keeps the same converter style as the neighbouring fields, rather than adding a cast or parsing the value by hand. NRTAID stays on GetInt32, since nothing here suggests its values grow that large.

I still need to check that NDRNNUMBER on the model class is a long. If it is still an int, assigning the result of GetInt64 won't compile. Other places that read or show NDRNNUMBER, such as the letter layout or formatting code, probably need a look too. A test should map a row whose NDRNNUMBER is above Int32.MaxValue and assert that the full value comes through. It should also check that ordinary values and null or DBNull values behave as they did with GetInt32.